The game camera can look at a point or follow an object, but it cannot say which map entity is closest to where the player is looking. Interface features need that entity, for example to point a drag or a focus at the nearest matching building. Without it, each caller would have to work it out alone.

Today the camera exposes GetPivot and the Show and LookAt family, which move the view to a point or an object. Nothing picks an entity based on the current view. Callers probably want "the nearest of these entities on screen", perhaps for the new producer drag events, so I am adding a generic helper on the camera. It takes a list of EntityBase-derived entities and returns the one closest to the pivot. I put it on the camera rather than on the entities because the pivot belongs to the camera. A generic constraint lets the caller keep its concrete type.

I compare squared distance in x and z only, so height differences don't skew the result and no square root is needed. Entities whose ViewObjectTransform is null have no view on the map, so I skip them. An empty list, or one with no viewable entities, returns null, and callers must handle that. On an exact tie the first entity in the list wins, because the comparison is strict. Tests should cover the null-view skip, the empty list, and the fact that Y is ignored.